The Godot network adapter's connection callbacks (connect succeeded, connection failed, disconnected) still throw NotImplementedException. Any connection event therefore crashes the client instead of being recorded. Each event should update the client's shared connection state so the rest of the game can see whether it is connected.

Right now onConnectOK, onConnectionFail and onDisconnected each throw NotImplementedException. This matters now because the client is being made to start for real: startup loads server.json and begins the CDN sync that eventually connects, and a headless harness drives the client. Once a socket opens, fails or drops, these callbacks fire and bring the process down.

The connection state already lives as static flags on CmdModel in the network core, so I set those directly rather than add a second store here. On a successful connect I set isConnectOK, clear isConnectionFail, and clear isDisconnected, so a reconnect wipes out an earlier failure or drop. On a failure I clear isConnectOK and set isConnectionFail. On a disconnect I clear isConnectOK and set isDisconnected. Failure and disconnect leave the other flag alone, because a failed attempt after a drop should still read as disconnected. A test should fire each callback in turn and check the three flags after every step, including a connect that follows a failure.